Printing a film on paper from the film maker under Mono gives an unusable print preview instead of the film on white paper. The start tests should cover that flow, reusing their existing setup. The inversion check in those tests should also find the menu item it clicks.

StartTests is one fixture that holds the shared MainForm and PrintServerStandIn and probably the helpers the tests lean on, such as MenuItem, Controls, Find and Flat. The paper-print test is long and needs an installed printer, so I want it in its own file. If I made it a separate fixture, I would have to repeat the setup and the helpers. Making StartTests partial lets the new test share them while living in a second file. The test drives the print dialog and page setup with a timer that clicks OK. It captures the PrintPreviewControl inside the PrintPreviewDialog once it is drawn, and then asserts that the preview has both near-white pixels and dark pixels.

The fixes the test needs are outside this file. They make the film buffer opaque, skip the millimetre conversion in page setup under Mono, reset the document's PrintController before the preview, and clamp the printer resolution to the graphics dpi.

While I'm in this file, the inversion test calls MenuItem(mode, "Inversion menu"). That lookup probably doesn't match the item's actual name, so it should use "Invert". The assertion on LUT.Inversion stays the same.